If I paste a second link into the download tab while the first is still being looked up, the second link is silently dropped. When it does get through, it can show the wrong site logo. A failed download is also marked as done: it shows full progress, its check is cleared, and it is passed to the convert list and playlist even though no file arrived. Every pasted link should be looked up in turn with its own logo. A failed download should say it failed and stay checked so it can be retried. Registry keys the tab opens should be released.

Today ParseUrl returns at once if WorkerUrlParser is busy, so a link pasted during a lookup is lost. After the support checks it enqueues the URL into linkQueue and checks IsBusy again. DoWork dequeues exactly one URL per run. The portal logo is chosen into the single field sCurPortal while ParseUrl runs. AddVideoToWebPlayer copies it into video.PortalLogo much later, after the worker finishes. So two pastes close together make the first video take the second link's logo.

The fix is to stop dropping links. I remove the early IsBusy return and let the link go into the queue, then start the worker only if it is idle. The queue already exists and is drained one item per run, so it is the natural place to hold pending links. Blocking the UI or adding a second worker would not fit. The existing comment on the second check already admits that a link could land in the queue while a run was active. I still need to confirm that WorkerUrlParser_RunWorkerCompleted starts another run when linkQueue is not empty. Otherwise queued links would sit there until the next paste. The enqueue happens on the UI thread and the dequeue happens on the worker thread, so I wrap the queue with Queue.Synchronized.

For the logo, I queue a pair of the URL and the current sCurPortal value as a String array. DoWork unpacks the pair into sCurInputUrl and a new field, sCurInputPortal, and AddVideoToWebPlayer reads sCurInputPortal. This ties the logo to the link it was chosen for, not to whatever was pasted last. I keep sCurPortal as the place where ParseUrl builds the choice. The other control that shares this parsing pattern gets the same treatment, with matching doc comments.

For the download-completed handler, I branch on e.Error. On success nothing changes: the status is the TXT_STATUS_DONE text, progress is 100, the item is unchecked, and it goes to the convert list or playlist if those boxes are ticked. On failure the status comes from /MyTube/Download/@TXT_INFO_FAILED, progress goes back to 0, and IsSelected stays true so the next Download click picks it up again. The item is also not handed to ctrlConvertList or ctrlPlayList, since sCurDownloadPath would point at a missing or partial file. The status lookup is already inside an empty catch, so a missing language entry just leaves the old status text.

The registry key read in the constructor is never closed. I close it after the read and guard against null, because a missing key falls through to the default folder. In CloseControl I close oKey after the write block. That call is outside the try, so I should check that oKey cannot be null there. Other controls get the same key and stream closing.

Tests should cover several cases. Pasting a second supported link during a lookup should yield two list entries. Each entry should carry the logo of its own site, including when the two links come from different portals. A download that ends with an error should show the failed text at 0 progress, stay checked, and not appear in the convert list or playlist. A successful download should still behave as before.